Dungeon levels that are built in code have no rooms at their gate starts. Each start needs a trigger area that wakes its monsters and a few monsters of the level's families placed beside it. Without these, a dungeon has nothing for the player to fight.

Levels already has a way to fill in missing Health fields on behaviours. It also has Gate, which places the boss point and the side-portal points beside a gate's room starts. Nothing yet puts the rooms themselves at those starts. So I want a helper that takes the level root, the array of starts and any number of monster factories. Each factory is a Func taking a position and a parent and returning the spawned GameObject. For every start, the helper makes an untagged "Room"+k child with a trigger BoxCollider of size 16×10×16. It adds EnemyArea_Dengeon_Attack with fDisTime set to 2 and fills that component's affected list with one monster per family.

Passing the families as delegates lets each level choose its own monster builders without the helper knowing them. The monsters sit 5 units back from the start and are spaced 4 apart along x, beginning at −6. With many families the row gets wide, which is acceptable for the handful a level probably uses. I still need to check that affected is initialised before Add is called, or this throws. A test should check, for each start, one trigger room at the right position whose affected count equals the number of families.